The MetaDraw test methods all start with prefixes like J1_ through J18_. These look like numbered steps from some outside list, and the numbers tell a reader nothing about what a test checks. In test runner output they clutter the names and make them look ordered or tied to one another when they are not. The tests should be named only by the behaviour they check, across every test class, with no change to what any test does.

Every [Fact] method in the MetaDraw.Tests classes carries a J-number prefix, for example J10_SavedDrawingLoadsBackAndPngShowsIt, J15_HotSpotsEnterOverLeave and J3_ViewSettingsAreKeptAndDrawn. The descriptive part after the underscore already says what each test does, so the prefix is only noise. It also suggests an order or grouping that the code does not follow. In this file, the J10 through J14 tests sit together, and J16 through J18 live in ViewTests next to J1 through J3. I drop the prefix and keep the rest of each name as it is. Any renumbering scheme would break again as soon as a test is added or moved.

These are method names only, and xUnit finds tests through the [Fact] attribute, so the bodies and the Host setup stay the same. I check that no two tests end up with the same name within a class once the prefix is gone. That could only happen if two names had differed by prefix alone, and they do not. The same rename goes into the other test files, including the J4–J9, J15 and J1–J3/J16–J18 groups. It is still worth searching for filters, trait lists or scripts that pick tests by the old J names, since those would quietly match nothing afterwards. No new test is needed. The existing tests should run and pass exactly as before under their new names.